Clean up the leftover noise around the dynamic form and model loading. Two methods build the assembly path as "\\DCmALink.exe" followed by a dangling concatenation of an empty string split across two lines. This is confusing to read and suggests something is missing. Loading behaviour must not change.

In this file, two try blocks load the executable with Assembly.LoadFrom. The path is built from FormsInfo.Instance.MainForm.ExecuteDir plus "\\DCmALink.exe", and then + "" is appended on a continuation line. After that the code calls ass.GetType(modelName). Appending an empty string does nothing, so the resulting path is identical. The only cost is to readers, who may suspect a suffix was meant to go there. I'll collapse both calls to a single line that ends at "\\DCmALink.exe".

The same pattern appears in another loader that calls GetType(typeName). I'm fixing that one too, alongside the other redundant-code cleanups in the project, such as needless casts and dead initial assignments. I'm not moving the path building into a shared helper here, because that would widen a purely cosmetic change. There is no behavioural edge case: the string passed to LoadFrom is the same. Existing tests that resolve a model type by name should keep passing unchanged, and that is the thing to confirm.